The password generator's `generate` method takes three boolean options named `a`, `b` and `c`, and the caller in the console front end uses the same opaque names. Anyone reading or calling it has to dig into the body to learn which flag turns on special characters, capital letters or digits. The parameters and the caller's variables should say what they mean, with behaviour left exactly as it is.

Right now `Pass.generate(int n, bool a, bool b, bool c)` fills `pw` with random letters from `lett`. It then branches three times. `a` swaps in up to n/10 characters from `SpecialCharacters`, `b` swaps in up to n/3 from `cap`, and `c` handles the digits case with n/5. The only way to know which letter maps to which option is to read those branches, and a call like `generate(n, a, b, c)` is easy to pass in the wrong order. I'll rename the parameters to `specials`, `capitals` and `digits` and update the three `if` conditions to match. Nothing else in the method changes: the loops, `SafeDivide`, the `SecureRandom` calls and the `ContainsAnyOf` guard stay untouched.

The caller in the `Passwords` console code also keeps locals named `a`, `b` and `c` from the three `Ask` prompts. I'll rename those the same way so the call reads `generate(n, specials, capitals, digits)`. C# named arguments would break if any caller used the old names, so other callers still need a search. Since output must not change, any test of character-class presence for each flag combination should pass unchanged.